Manual pairing of a player as exempt (a bye) is marked with the generic "no colour" value, so "exempt" and "no colour chosen" cannot be told apart. The bye should be expressed explicitly, so the meaning is clear and cannot be confused with the absence of a colour.

Today the ApparierExempt shortcut in the key handler calls BoardApparierManuel with PairingsColorEnum.None. The menu action does the same. Inside BoardApparierManuel, the branch testing Cl = None is what turns the call into a bye: it puts the player on the white side against Ref 1, which stands for the exempt. Using None as the signal for "exempt" overloads a value that probably means "no colour" elsewhere. Any other caller passing None for that reason would silently create a bye.

I'll use the dedicated Exempt member of PairingsColorEnum, which probably still needs to be added to the enum. All three spots change together: the shortcut, the menu handler and the test inside BoardApparierManuel. Missing any one would break byes. I still need to check other uses of None with pairing colours. A test should confirm that the exempt shortcut pairs the selected player against Ref 1, and that None no longer produces a bye.